Several methods in the insertion and host code store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The wanted outcome is that these methods return their results directly, with no change in behaviour.

In the inserter method that builds the final `InsertInfo`, the code assigns the new object to `res` and then returns `res`. That temporary adds nothing. The same pattern shows up in other files: `downCenterPoint` in a host class and `elements` in `GetIntesectingElements`. I want to return each expression directly. This is purely about tidiness, so the arguments and their order must stay exactly as they are. That includes the `GetSingleLocationFormDoubleLocationAndSearchingDirection` call and the deferred lambda that calls `GetFarestFace` with `out insertionLocation`.

The only thing I need to think about is evaluation order. The constructor arguments are evaluated before the return in both forms. The lambda still captures `insertionLocation` the same way and only runs when it is invoked later, so its side effect on that variable does not change. I am not renaming anything or reshaping signatures. Existing tests around insertion should pass unchanged. If a test is added, it should check that the returned `InsertInfo` carries the same face, location and searching line as before.